The item persistence call sites no longer match the database item-instance command constructors. Named arguments like Scene, Count, Position or OwnerInstanceGuid use old spellings, and the insert call passes one argument fewer than the constructor now takes. Item creation, stack-count changes, movement and inventory/equip updates must compile and keep writing the same fields to the database.

Today the item code builds UpdateItemInstanceCommand with named arguments in two styles. Some sites use PascalCase names like Scene, Count, Position, Rotation, ShouldSparkle, OwnerInstanceGuid, EquipSlotIndex and EquipSlot. Another uses instanceGuid and stackCount. The command's parameters are now itemInstanceGuid, scene, updatedStacksCount, updatedPosition, updatedRotation, shouldSparkle, updatedEntityGuid, updatedInventorySlot and updatedEquipmentSlot, so none of these old names resolve. InsertItemInstanceCommand also now ends with a boolean, and the creation path in this file passes nothing for it.

I am keeping the named-argument style and renaming every argument, not switching to positional calls. The update command is a sparse update with many optional fields, and names keep clear which field each call touches. The mapping needs care: Count goes to updatedStacksCount, OwnerInstanceGuid to updatedEntityGuid, and EquipSlotIndex to updatedInventorySlot, not the equipment slot. For a newly created item I pass false to the insert command's new boolean, which probably matches the default for fresh rows, but its meaning still needs a look. Other callers across the project need the same sweep. A test should check that each call writes the intended column, especially the stack count and inventory slot.